The hidden shotgun interaction reacts only to colliders tagged "WeaponTazer", a misspelling of "Taser". The weapon tag should be spelled "WeaponTaser" across the project. The interaction must keep working once the tag is renamed, because the mismatch makes the taser silently stop triggering it.

Right now InteractionHiddenShotgun compares coll.tag against the literal "WeaponTazer" in three places. In OnTriggerEnter2D that check starts the tongue scream animation and enables the eyes animator. In OnTriggerStay2D it adds Time.deltaTime to currentInteractionTime and compares it with _interactionTime. In OnTriggerExit2D it resets the timer and turns the scream off. Because Unity compares tags as plain strings, renaming the tag in the project settings and on the taser prefab breaks all three checks without any error. So I update all three literals together. A shared constant or CompareTag would be tidier, but I'm keeping the existing string comparisons and only fixing the spelling.

Other changes are needed elsewhere. The tag list, the taser prefab, and any other scripts that check the old spelling probably need the same rename, and I still need to search the project for "Tazer". To test it, I tag the weapon "WeaponTaser" and confirm three things: entering starts the scream, staying long enough reaches _interactionTime, and leaving resets the timer.